In the message-recording method of eomodeopubadl, the local that holds the object returned by GetMessageObject is named oException. It is not an exception. It is a message collector. The misleading name makes the code harder to read and maintain, so it should be named for what it holds. Behaviour stays the same.

The method asks oISM for its message object with GetMessageObject and keeps it as an IMessage in a local called oException. It then calls AddMessage with the error number, the message text, the source method, an empty detail and "5". Any exception along the way, including a failed cast, is caught by the empty catch (Exception) below and swallowed. The name oException suggests an Exception instance, and that is confusing right next to a catch block that deals with real exceptions. I rename the local to oMessage. That matches its IMessage type and the AddMessage call.

I only rename. I leave the swallowing catch and the literal "5" alone, because this change is about readability, not behaviour. The local is scoped to the try block, so its declaration and the single AddMessage call are the only places that need updating. No test has to change. The existing behaviour should still pass, and that is enough: the same arguments reach AddMessage in the same order.